The document cipher only works on strings, so binary content such as an attached file cannot be decrypted without going through text, which can corrupt it. I want a byte-level decryption that matches what the existing string encryption produces, so raw bytes come back exactly.

Today the cipher is reached through strings. GzDocumentController exposes Encrypt and Decrypt endpoints, and CryptoManager.Encrypt takes text and a password and returns Base64. Anything that is not text would have to be forced into a string before decrypting, and bytes that are not valid UTF-8 would probably be mangled. I plan to add a Decrypt on CryptoManager that takes the raw cipher bytes and the password and returns the plain bytes. I will probably build it on the same key derivation and cipher setup as the string version, with the string path becoming a thin UTF-8 and Base64 wrapper around it, so the two cannot drift apart.

The byte form has to accept exactly the bytes the string encryption produced, meaning its output after Base64 decoding and not the Base64 text. A test should pin this across the two forms: encrypt "Контракт 1" with "pw" as a string, Base64-decode the result, decrypt it as bytes, and expect the UTF-8 bytes of the original. The Cyrillic text checks that the encoding is handled correctly. I also need to update the test class summary to say the cipher is covered in bytes as well.